Local variable names in the Navisworks plugin code carry typos: "ovverideExecutionMethod" in GetOverrideExecutionMethod and "navisworsPlugin" in the command handler code. They make the code harder to read and search. The names should be spelled correctly, with behaviour unchanged.

GetOverrideExecutionMethod declares a local Action named ovverideExecutionMethod. It starts as null, and only the AlrinorLicenseServer case of the switch sets it, to a lambda that calls LicenseDialogs.ShowLeicaLicenseServerAddressDialog. In a related file, the result of casting the plugin to NavisworksPluginCommandHandlerVerity sits in navisworsPlugin. That variable is null-checked, and StartDialog is then called on it with "OpenRithm" or "OpenVerity". Both names are simple misspellings. Searching for "override" or "navisworks" misses them, and they look careless next to the correctly spelled method and type names around them.

This is a pure rename of locals, so I change every use within each method and nothing else. That means the declaration, the assignment in the case and the return in one method, and the declaration, the null check and the three StartDialog calls in the other. No public names change, so no caller needs updating. Building is the main check. Existing behaviour, such as the null result for other names and the status values, should stay the same.